The Verilog name-lookup helpers (ResolveSelectedName, GetFirstElement, GetAllElements and their internal worker) still take names as DravotroCsString. Across the codebase the case-sensitive and case-insensitive string types are being moved to the V3s naming (V3sCsString, V3sCiString), which the VHDL side already uses. Until these signatures match, Verilog symbol code and shared helpers disagree on the string type. That blocks a consistent build and forces awkward conversions at call sites.

These helpers have simple bodies. ResolveSelectedName always returns an empty VerilogSymbolList without looking at its arguments. GetFirstElement treats an empty name as never matching and returns null in that path. GetAllElements builds a fresh list and hands off to GetElementsInternal, which appends matches and stops early when findFirst is set. The only problem is the declared type of the name parameter. Symbols like VlgSymbolAttribute and the NullToEmpty extensions in the common string utilities are being switched to V3sCsString, so these lookups have to accept the same type or callers won't compile. Verilog is case-sensitive, so the Cs variant, not Ci, is the right one. I'm changing only the parameter types in all four signatures and leaving the bodies, default arguments and static (non-extension) form as they are. The VHDL side also gains `this` receivers and more optional parameters, but that is a separate API decision I don't want to mix in here.

Other places still need checking. Every Verilog caller passing a DravotroCsString must switch over, and anything using IsNotEmpty or other helpers on these names has to resolve against the new type. VerilogSymbolList's base class is being renamed in the other direction, which I should confirm builds cleanly. A test should check that an empty name still yields no match, and that lookups by a V3sCsString return the same symbols as before.